Several screens being brought into the clinic program depend on shared login and report settings that the program does not hold yet, so they cannot be built. They need:

- the clinic's main branch, always matching what the database currently marks as main;
- each user's add, edit and delete rights on the screens that check them;
- whether the user logged in as a doctor;
- the time the program started;
- the money format used by reports;
- the Vietnamese gender, date and signature labels printed on reports;
- a fixed right ID that decides whether a user becomes the employee on the visits he creates.

Without these, the screens cannot restrict actions or print correct reports.

Today the shared static class keeps the login's right IDs, the branch IDs the user may see, the user's own branch, and cost-report money formats. It has nothing that tells which branch is the main one. The incoming screens need that, along with per-right add/edit/delete entries, a doctor flag, a start time, further report formats and labels, and one named right. So I add these as static members beside the existing ones, and bring in System, ZALVOVEX.SQLDatabases and ZALVOVEX.Utilities.

For the main branch, I could store a value at login, the way _branchID_User seems to be kept. But a cached copy goes stale if someone changes which branch is marked Primary while the program runs. I make it a property that runs a scalar query on t_branch each time it is read, using CatchObject._connectionString_Store. The cost is one query per use, which seems acceptable for how rarely it is needed.

Several cases shape that property:
- ExcuteQuery.ExcScalar returns null when there is no row or the query fails, and DBNull.Value for a NULL cell. I map both to 0.
- Before login the connection string is probably empty, so the query fails, ExcScalar swallows the error, and the property gives 0.
- If several branches are marked Primary, ordering by BranchID and taking one makes the answer deterministic.

The rights list starts as an empty list rather than null, so screens can search it without a null check. An empty list means no entry, which leaves the buttons enabled. RightUserLogin is defined elsewhere, and I still need to confirm its shape.

The report labels get joined with commas, so none of them may contain a comma; I note that beside them. For the named right, no caller fixes a number, so I pick 990 and keep it in an enum. I still need to check that 990 is unused among existing rights, and t_right must carry the same ID.

A test should pin the main-branch lookup against the seed data. With an extra non-primary branch 9001 added, the value must be nonzero and must not be 9001. A case where no branch is marked main, or where the connection is unusable, should yield 0.